The four Article 69 / 69-B verification routines open their SQL connection before writing the initial verification log entry, and that entry is written outside the try block. If saving the log entry fails, the connection is left open and never released. Separately, when the process is initialised with its process id, the `IDProcess_SZ` value is not filled in, so any code that relies on it sees a default instead of the real id. I want connections opened only once the log entry exists, and `IDProcess_SZ` set from the process id during initialisation.

In each of the four verification methods (two for Articulo69, two for Articulo69B), the code creates a `CLS_VerificationBAL` and a `SqlConnection`, opens the connection at once, then sets `NumeroPaso` and `DescripcionPaso` and calls `GuardarBitacoraVerificacion` with id 0 and no table to get `BitacoraId`. Only then does the try begin. The comment in the first method says the log entry is created before the try so the finally block can report `BitacoraId` even when a later step fails. The side effect is that the connection is already open during the log call. If `GuardarBitacoraVerificacion` throws, we never reach the try, and the open connection is not released by whatever cleanup the finally probably does.

The fix is to move `Connection.Open()` so it runs right after the log entry is saved and just before the try. That way nothing sits between opening the connection and entering the guarded block. I could wrap the connection in a using block or move the log call inside the try. But the comment makes clear the log entry is deliberately kept outside the try, and restructuring cleanup across four long methods is a larger change than the problem needs. `Open()` itself still sits just outside the try. If it throws, no connection was opened to leak, although the finally will not report `BitacoraId` in that case, just as before. The step markers are set before the log call, so a failure there still reports step "1".

In the initialisation path, right after `SetProcess(_LorvavexProcess, IDProcess)` and before `SetThread()`, I assign `IDProcess_SZ = IDProcess`. `IDProcess_SZ` is probably a field read later in the process, perhaps for logging or step reporting. Today it is never set on this path and keeps its default. I should still check where it is read, and whether `SetProcess` was expected to set it, to be sure that assigning it here does not conflict with another assignment.

A test should force `GuardarBitacoraVerificacion` to throw and confirm that no connection is opened. It should also check that the normal path still opens the connection and returns the same `BitacoraId`. A second test should build the process with a known id and assert that `IDProcess_SZ` holds that id once initialisation finishes.